Several identifiers in the BLint checking code are misspelled. A detail-check method is spelled "Detal" instead of "Detail", and a parameter is spelled "aBlParapgraphs". The names should be spelled correctly so the checking pipeline is easier to read, search and maintain. Behaviour must not change.

In this file, the checking sequence calls GetItemsAndDup, CheckItemList, CheckItemsDetal and CheckMandatory in a fixed order. The summary comment on GetItemsAndDup also names CheckItemsDetal. The other file has the same misspelling: CheckItemDetal is a private helper called from CheckItem. CheckItemList there takes a parameter misspelled aBlParapgraphs, and CheckItemDetal's declaration appears to have an odd wide space between BlItem and blItem. A search for "Detail" misses these methods, and the typos make the code harder to read.

I'm renaming CheckItemsDetal to CheckItemsDetail at its declaration, at its call site, and in the GetItemsAndDup doc comment, so the comment keeps matching the code. I'm not adding an alias. The method is private, so no outside caller should break, though a project-wide search for "Detal" is still worth doing. In the other file, I'm renaming CheckItemDetal and its call, normalising the spacing in its signature, and fixing aBlParagraphs. The call order must stay exactly as it is, because the existing comment says the ordering matters. A clean build is enough to verify this, and any existing lint output should come out unchanged.